The menu's level previews are built in code instead of coming from assets that designers can edit, so changing how a preview looks means touching code. Previews should be spawned from editable prefabs, still placed on the pedestal and swapped when the player browses levels. The scene-loading GameManager should also be an object that actually exists in the scene, and its instance should be that object, not one the code conjures up on its own. The main-menu loading flow must keep working with an explicitly placed manager.

Today the menu tests find the current preview with GameObject.Find("Survival preview") and expect it gone after NextLevel, with "Spiral preview" in its place. That means each preview is probably a named object the pedestal builds by hand. I want previews to come from prefab assets instead. Unity names an instantiated prefab with a "(Clone)" suffix, so the lookups have to change to "Survival preview(Clone)" and "Spiral preview(Clone)". The checks themselves stay the same: the preview sits at the pedestal's position, and the old one is destroyed when the level changes. I'm keeping the default clone name rather than renaming the instance, because the suffix makes it obvious in tests and in the hierarchy that the object was spawned.

MainMenuButtonLoadsThroughTheManager currently reads GameManager.instance.loading without creating a manager. So some other code probably makes one on demand, and I want to stop relying on that. The test should create a "GameManager" object itself, add the component, and then open the menu. It should then assert that GameManager.instance is that same component and that its loading flag is false once the Survival scene is active. This pins down that the singleton registers the scene-placed instance. It also checks that the instance survives the load, so the manager that starts the load is the one that finishes it.

Other changes are still needed. The pedestal needs references to the preview prefabs, the manager's instance setup needs revisiting, and any scene or test that relied on an implicit manager needs a look. An edge case to watch is creating the manager before OpenMenu. If the menu scene also holds a manager, duplicate handling has to keep the first one so the identity assertion holds.